The Turmas tests create their own fixture rows with inline SQL: teachers go into D_Professor, students into I_IdentAluno with a hand-computed process number, and enrolments into M_Matricula and M_LinhaMatricula. The same inserts are copied into other test classes, such as the schedule tests. Each test also queries the student's id back from the process number it just made. Fixture setup for teachers, students and enrolments should be done one shared way, so a schema change touches a single place. A test should get back both the student's id and process number directly, with no extra lookup.

Right now the Turmas tests build their data by hand. The local Aluno helper works out a process number as MAX(NumeroProcesso) plus one, falling back to 800000. It inserts into I_IdentAluno through IdentCnnStr, adds a HabilitacoesRecorrente row on R, and returns only the process number. Several tests then query I_IdentAluno by that number to get Pk_IdentAluno. Matriculas_DadosDoEncarregadoComAProfissaoEscolhida does it, the loop over "Ana" and "Rui" does it, and the enrolment test does it as idZe. The teacher insert into D_Professor appears in this file and again in TurmasHorariosTests. The M_Matricula plus M_LinhaMatricula pair is also written twice here.

The cause is simply that there is no shared place for fixtures. Every copy of the inserts repeats the column list and defaults: Fk_Escola 1, Apagado 0, the 2026-09-14 enrolment date, MatriculaActiva 1. The id-by-process lookup exists only because the helper drops the id it already had from the insert.

I'll use the shared Dados helpers: Professor, Aluno and Matricula, each taking the driver d. I'll keep a thin local Aluno, because this program only enrols students with a qualification. The HabilitacoesRecorrente insert stays local and stays on R. The local Aluno will return the (Id, Processo) tuple that Dados.Aluno gives, so callers pick .Id or .Processo. A wider wrapper that also enrolled the student is possible, but the tests differ too much for that. One types the process number into txtProcesso, and one enrols straight into a turno. Returning both fields keeps each caller honest about which one it means.

Edge cases. Dados.Matricula takes the order number and a shift array, plus a parameter I pass as Nothing and a situation code of 6. I must check in Dados what that Nothing means, so that it matches the old inserts, which set Presencial 1 and the fixed date. In the guardian test the old code linked every OfertaTurno of the class with INSERT…SELECT. I'll pass one id read with Um instead. That is the same only while Turma makes a single shift, which I believe it does, but I'll confirm before relying on it. Um returns an object, so the shift ids need CInt. Um(turnos, turma, 1) in the shift test likewise needs CInt(turno1). The loop wants each line id, so I'll take .Linhas(0) from the result.

Other code to touch: TurmasHorariosTests also switches to Dados.Professor, and there may be more copies of these inserts elsewhere that still need a look. Every place that used a process number now has to say .Processo: the txtProcesso value, the check on the name search, and the first grid column. M_Matricula checks keyed on Fk_Aluno use ze.Id directly, which drops the idZe query. The teacher id from Dados.Professor keeps feeding the ProfessorTurno insert as before.

No test should change what it asserts; this is a refactor of setup. The existing assertions are what must keep passing. Enrolling by process number and by name must still work. The grid order and first column must match. Renumbering must still store 7 in NumeroOrdemTurma. Deleting must leave no M_Matricula row for the student. The guardian data and the shift moves must behave as they did with the hand-written rows. If any of these fail, the shared helpers set something differently from the old inline SQL, and I'll fix that in Dados, not in the test.